When the confirm settings flyout opens and there are no recent transcript files yet, for example on a fresh install or with an empty storage folder, the view model fails. Opening the flyout should work even with an empty recent-files list.

Right now, when the flyout's IsOpen changes to true, the handler reads RecentTextFiles[0].FullPath?.Value and RecentTextFiles[0].RelationFile?.Value so it can check whether anything was updated. The null-conditional only guards the property on the element. It does not guard the element itself. On an empty collection the index access throws before either value is read. I think the fix is to use FirstOrDefault() with a null-conditional. Then both paths become null when the list is empty and the update-content check goes on with no current file. Wrapping everything in a Count check would also work, but it would duplicate the branching, and the code that follows probably copes with null paths already. I still need to confirm that for isNewData.

While I'm here I'll also drop the unused Contracts.Views and Core.Models usings. A test should open the flyout with an empty RecentTextFiles and assert that no exception is thrown, with fullpath and relationpath left null.